In two type switches in the scenario code, the `UserAction` case binds its pattern variable as `conditionAction`. That is the same name the next `ConditionAction` case uses, which makes the cases confusing to read and to maintain. Each case's variable should be named after the type it matches.

Two switches have this problem. One handles the action lifecycle update and the other handles deletion. In both, `UserAction` is matched before `ConditionAction`, and in the lifecycle update switch a comment explains this is for the same reason as in ApplyAction. Because of that ordering, a reader sees `conditionAction` in the `UserAction` branch and can easily think the branch is dealing with a generic condition action, or misread which branch a change belongs in. It still compiles, since pattern variables in switch cases are scoped to their own section.

I'm renaming the variable to `userAction` in both places and passing it on unchanged to `UpdateConditionActionLifeCycle` and `DeleteAction`. The rename affects only the local name, so overload resolution and behaviour stay the same. I considered merging the `UserAction` case into the `ConditionAction` one, but I'm keeping it separate, in line with the ordering comment. This needs no new test. The existing tests for lifecycle updates and deletion should still pass.